The new library-model equation code holds the model's variables through the solver's variable interface. That interface exposes little beyond whether a variable is a parameter and whether it is stale. Status reporting, key, variable type, precision, solved status, fix/free permissions, parameter data type and enum value are unreachable there. Setting a value without it counting as a user change is also unreachable. The equation code needs all of these without depending on a concrete solver class.

Today the interface in SimCentral.Server.Solver.Interfaces offers IsParameterType and IsStale(), plus whatever earlier members it already has. The library-management side, such as LmEquation with its List<IVariable>, probably works only with that interface. So anything beyond those members would need a cast to a concrete solver type, which ties the library assembly to solver internals. I'll widen the contract instead. I'll add settable NotifyStatus (typed as Ixvoto.Utilities.Errors.IAnalyzeStatus, fully qualified so no new using is needed), PrimaryKey, VarTypeAttribute, Precision, SolvedStatus, Fixable, Freeable, ValueChangedAfterConstruction, ParameterDataType and ParameterEnumValue. I'll also add a SetValueAndRestoreDefaultTracking(double) method.

Every implementer and test double of this interface must now supply these members, and I still need to find all of them. SolverVariableType and SolvedStatusReason must resolve from this namespace, and the Ixvoto utilities reference must be available to this project. Tests should check that each property round-trips on the real implementation. They should also pin down that SetValueAndRestoreDefaultTracking sets the value and probably leaves ValueChangedAfterConstruction reading false afterwards.